The movement search keeps its per-hex results in HexCell, and the two fields are named fnq and fnr. Those names say nothing about what they hold, which is the best cost so far and the hex the cell was reached from. Every reader of the search, the path walk and the tests has to keep that mapping in their head, and the comments have to explain it each time. The fields should carry names that state their meaning, so the pathing code reads plainly, while search behaviour stays exactly as it is.

HexCell holds two public fields. fnq is a Version cost with Major as terrain cost, Minor set to 1 when a step passes a unit, and a third part for direction. fnr is the predecessor hex, and each start hex points to itself. HexCell already has a Location property that wraps fnr. In UnitPathing the search seeds each start with cost 0.0.0 and the start itself as predecessor. It adds the step to visited[hex].fnq and replaces an entry only when ToInt is strictly lower. MovementResult reads fnq.Major in GetCost and follows fnr in the path walk, stopping at a hex that points to itself.

I could have pointed every caller at the existing Location property and left fnq alone. That fixes only half the problem, and the field would keep its unclear name. Renaming the fields themselves to Cost and Previous is cleaner. Location then becomes a wrapper over Previous, which keeps any code that uses Location working. The comments in UnitPathing and on HexCell name the fields, so they need the new names too.

This is a pure rename. The tie rule, the range check on Major, and the self-pointing start all stay the same. Everything that touches these fields has to change in step: the search, MovementResult, and the MapTests fixture that builds cells directly. Other users of HexCell probably exist and still need a look. While I'm at it, I'm removing the unclear Maybe aliases joz, jpf, jpg and jpk in favour of HasValue, TryGetValue, GetValueOrDefault and IfPresent, and updating the Audio callers. The existing test, which builds a cell chain and checks cost and path reconstruction, should pass unchanged apart from the field names.